The regime-de-caixa ledger test (the OZ razão test for RazaoRegimeDeCaixaReader) seeds its data by inserting rows straight into view_LancamentoCaixa, as several other reader tests do. Writing into a view bypasses the real path that produces cash postings: bank account, financial movement and accounting entry. So the test can pass even when that path is broken, and it breaks whenever the view's shape changes. The seed data should come from real cash movements on a real bank account for each company. The assertions on the razão (which company, which period, inflow versus outflow) should stay meaningful.

Today the test builds a local helper, caixa, that runs a raw INSERT into view_LancamentoCaixa. It picks the ValorEntrada or ValorSaida column by checking whether an entrada value was passed. It seeds four rows: two for the target company in February, one for a second company, and one in March, so the reader's company and date filters are exercised. The trouble is that the view is derived data. Inserting into it means the test never checks how a cash movement turns into a posting, and it depends on the view accepting direct writes.

I'll change the helper to take the company entity, a nature string ("ENTRADA"/"SAIDA") and a single value. It seeds a ContaCorrenteEntity for that company and calls w.Movimenta with a LancamentoContabilBO.Partida that debits the maintenance account with the value and carries "Mov n" as Historico. The inflow/outflow direction then comes from the movement's nature, not from picking a column. Other tests (the LivroCaixa, gerencial and other DN reader tests) are moving to the same Movimenta/Movimento helpers, so this keeps the suite consistent.

Edge cases to keep: the second company's 999 outflow must still be excluded by the company filter. The March 999 must still fall outside the February window. Ordering by date must still put movement 1 (Feb 3) before movement 2 (Feb 10). A new bank account per call is probably harmless, but I should check the reader doesn't group by account in a way that changes results. IdMovimentacao is no longer set explicitly, so any assertion that relied on the mov numbers must rely on Historico instead. The cache removal after seeding stays, so the reader sees the new data. The test should still pin down the running balance and the entry/exit split for the target company in February.